The pause menu can only be used with the mouse. A keyboard player cannot move between its buttons or pick "back to battle", which leaves them stuck in the paused state. The arrow keys should move the menu's selection and Enter should activate the selected button, just as a click does.

Today the pause test gets back to the battle with Game.Click on BackToBattleButton, and that is probably the only way out of the menu. Nothing seems to give a button focus when the pause panel opens, so EventSystem.current has no selected object and arrow keys have nothing to navigate from. The fix is to select the first button, BackToBattleButton, when the panel appears. The buttons then need working navigation so that Down goes to CampaignMapButton and Up comes back. The input module also has to be fed Enter as submit. I still need to check how the scene's EventSystem is set up and how the test harness's Game.Key feeds keys through.

I am choosing the standard EventSystem selection over hand-written key handling in the menu script. That keeps mouse clicks and keyboard use on one path, the button's onClick. The test should pin down three things. Down moves the selection to CampaignMapButton, checked by name on currentSelectedGameObject. Up then Return closes PausePanel. The gameplay clock advances again afterwards.